The row and column models have renamed their size accessors, and the chart image anchoring code still uses the old names, so it no longer compiles. Chart and picture positions in cell-relative terms must keep working exactly as before. That covers the EMU offsets inside the start and end cells and the pixel-based left, top, width and height. Nothing about where a chart lands or how large it is should shift; the anchoring code just needs to speak the current vocabulary of the row and column types.

ChartImage turns a chart's cell-relative anchor into absolute measures and back. The anchor is a start column and row, an end column and row, and four fractions within those cells. Each EMU property multiplies a fraction by a cell size and by 635; each setter divides by the same product. For left and right this uses worksheet.Rows[...].Twips. For top and bottom it uses worksheet.Columns[...].Pixels times the workbook's VerticalScale. The pixel properties, LeftPixel, TopPixel, RightPixel and BottomPixel, add up the Pixels of every cell before the anchor cell and then the fraction of the anchor cell. Their setters walk forward from index 0, adding sizes until the running total reaches the target, then recover a fraction from what remains.

The row and column types have renamed these accessors. The Rows twips size is now Height, the Rows pixel size is now RowSpan, and the Columns pixel size is now WidthInPixels. Nearby code moves the same way. Chart scale positions become XPosition, YPosition, XSize and YSize, and some series flags are renamed too. ChartImage is one of the places still calling the old names, so the fix here is purely mechanical. Each old accessor maps to its new name one for one, and all the arithmetic stays as it is.

I considered adding forwarding properties with the old names on the row and column types instead of touching every call site. That would keep two names for one concept and hide the rename. Because the rest of the code is already moving to the new names, I update the call sites directly. The name RowSpan for a row's pixel size is a little unclear, but it is the accessor that now holds the value, so I use it rather than make up a new one. Before relying on it, I want to confirm three things. Height should still return twips, since the 635 factor assumes that unit. RowSpan and WidthInPixels should still return uint, because the setters keep a uint running total and subtract sizes from it inside a ushort cast.

Some things look odd, and they are worth noting without mixing them into this change. Horizontal positions are read from worksheet.Rows indexed by column, and vertical ones from worksheet.Columns indexed by row. VerticalScale is applied to the column-based values. The fraction arithmetic also passes through ushort casts, including rightFraction += (ushort)(fraction - leftFraction), which truncates a double difference. I don't change any of this here, because this change is meant to rename and nothing else. Whether the axis mapping and the casts are right still needs a separate look.

The edge cases stay the same as today, since the control flow is untouched. A target at or below the first cell's size stays at index 0. The walking loops in the setters have no upper bound check, so a target past the last defined row or column depends on how the collections handle an out-of-range index. Any cell whose size is zero would still make the divisions produce infinity or NaN.

A test should build a worksheet with known, uneven row and column sizes and place a chart on it. It should check that LeftEmu, RightEmu, TopEmu and BottomEmu round-trip through their setters. It should check that LeftPixel, TopPixel, RightPixel and BottomPixel give the same sums, and the same resulting start and end indices and fractions, as before the rename. That pins down that only names moved and positioning did not.